The page tests fetch the antiforgery token and attach it to the test client's default headers, but only ever append it. When a test refreshes the token on a client that already carries one, the client sends two values, and posts that should pass can fail. The mailbag test likewise assumes the client starts without a token. Refreshing the token should replace any earlier value, and the no-token checks should hold however the client was set up.

Right now SendTokenAsync fetches "/auth/Index", pulls the hidden __RequestVerificationToken value out with a regex, and calls DefaultRequestHeaders.Add with "RequestVerificationToken". Add appends. If the client already carries that header, from an earlier call or from however the client was prepared, the request goes out with two token values. The antiforgery check probably rejects that, so a second refresh breaks instead of updating. The header name will also be written out in more than one place, so I'm making it a single private const, TokenHeader, and using it everywhere.

I'm turning the helper into a block body. It fetches the page first, then calls Remove(TokenHeader), then adds the new value. Remove does nothing when the header is missing, so the first call works as before. The GET still goes out with whatever token was already on the client. That does no harm, because a GET just renders the page. A simpler fix would be to make sure the helper is only ever called once per host. But tests that log in or change state may need a fresh token later, so replacing the value is the sturdier choice.

MailbagIsAddedAndDeletedOnlyByPostsWithTheToken uses ProgramHost.StartAsync directly. It first expects BadRequest on AddMailbag with no token. That expectation depends on the client starting clean, and I haven't confirmed what ProgramHost's client carries, so the test now removes TokenHeader at the start to make it explicit. The tests should pin down two things: a post with no header is rejected, and a post made after calling SendTokenAsync again still gets Ok.